When a data row holds exactly as many columns as its entries need, the last diamond change item and the last banner slot on a page are silently dropped. Every entry present in a row should load, without needing a trailing spare column.

Both loaders guard each entry with a length check that is one column too strict. For diamond change data, paramCount is type * 2 + 1, and the entry reads data[paramCount] plus probably the next column. Yet it requires data.Length > paramCount + 2, which only passes if a column exists past the entry's last one. A row that ends right after the final item's second value therefore skips that item. The fix is to require data.Length > paramCount + 1, which is exactly what indexes paramCount and paramCount + 1 need.

The banner loader has the same off-by-one. Each slot holds texture name, action type and action goal, so its last index is paramCount plus the goal's offset. Checking against ActionCount asks for one column beyond the slot, so in a 22-column row the slot at column 19 is lost. Comparing against BannerDataType.ActionGoal ties the bound to the last column actually read. This assumes ActionGoal's value is that offset, which I still need to confirm in the enum. The "0" texture early exit is unaffected. Tests should load rows with exactly the minimal column count and assert the final item and final slot are present. Shorter rows should still skip the incomplete entry.